The scene setup wires several NGUI button clicks to guide and controller methods through generic reflection helpers. The helpers take components looked up by type-name strings and method names passed as strings, so the compiler cannot check them. The wiring covers the large button and the bubble to the guide's leadStart, the stars-reward button to getTheStarsRewardNow, and the startGame button to leadStart. If a component type is wrong or missing, it shows up only at runtime, and the code is hard to follow. The wanted outcome is the same click behaviour, written as direct, typed access to the button components.

Today each click hookup other than the large button's goes through two string-driven steps. The first is `comp(x, "UIButton")`, which fetches a component by type name. The second is `call(c, "onClick", target, "method")`, which probably adds a delegate to the onClick list by reflection. The large button is taken as `big.GetValue(0) as Component`, so a wrong element type quietly becomes null. Nothing checks at compile time that these objects really are UIButtons or that onClick exists. Other code in the project is moving the same way: sprite listing now uses `shown<UIWidget>()` with typed checks rather than `member(c, "alpha")`.

My plan is to work with UIButton directly. In the loop I build a `UIButton[]` from `(UIButton)big.GetValue(0)` and `bubble.GetComponent<UIButton>()`, then call `b.onClick.Add(new EventDelegate((MonoBehaviour)guide, "leadStart"))`. I handle the stars-reward button and buttons/startGame the same way, using `GetComponent<UIButton>()` on the result of `field(...)` or `child(...)`. The method names stay strings, because EventDelegate takes a target and a method name. That is still what NGUI expects, and those names already exist on the guide and ctrl scripts. I could keep `comp` and only cast its result, but that keeps the string lookup I want to get rid of.

There are edge cases in how failures now show up. The hard cast `(UIButton)big.GetValue(0)` throws if the element is not a UIButton. Before, the `as` cast gave null, and it is unclear how `call` handled a null. `GetComponent<UIButton>()` returning null now fails at once, in the line that uses it. The `(MonoBehaviour)` casts assume guide and ctrl are MonoBehaviours. That should hold, since they come from `add(...)` and are scene scripts, but it needs a check. I also want to confirm that `call` appended with `Add` rather than replacing the list, so that existing onClick entries, such as those set up by `buttons(...)`, are kept.

A test should build the scene and check the onClick lists. Each of the large button, the bubble and startGame should hold one EventDelegate targeting guide with method leadStart. The stars-reward button should hold one targeting ctrl with getTheStarsRewardNow. Nothing should be duplicated or dropped.